The downloader has three problems. First, adding a new download always starts it straight away. It ignores the AutoStart argument the caller passes and the user's "auto start task" setting. Callers and users who want to queue a task without starting it cannot do so.

Second, saving the last-used save path throws when the settings table has no row 1. The setting should still be written and held in memory.

Third, the Graphics object used to read the DPI is never released. It should be released promptly.

In the settings class, the code reads DPI from `frm.CreateGraphics()` and then keeps the Graphics object without disposing it. Once DpiX and DpiY are read, the object is no longer needed, so I dispose it right away.

`WriteLastSavePath` updates the column, then sets `m_entity.LastSavePath`. When no row 1 was read, `m_entity` is probably null, and the write throws before `LastSavePath` is set. I guard the entity assignment with a null check and still set the field. The column update itself I leave as it is. A test should build the config with DownloadSetting empty, call `WriteLastSavePath`, and check that `LastSavePath` holds the new value.

For tasks, the overload that builds an entity already receives `AutoStart`, but it calls `AddNewTaskToDB(entity)`, which unconditionally calls `StartTask(dt)`. I could check the flag only in the outer overload. Instead I add an optional `AutoStart` parameter, defaulting to true, to the entity overload, pass the flag through, and start the task only when the flag and `DownLoadCfg.Instance.AutoStartTask` are both true. Keeping the check in one place covers callers that use the entity overload directly, and the default keeps their existing calls compiling. Those callers will now also follow the user setting, which is probably what is wanted, but they still need a look. The task is still saved and returned either way. A test should add one task with AutoStart false and another while the setting is off. It should then check that the server gets no requests and that neither task reports IsStart. Tests that change settings need a reset between them.